The hero UI test suite has no coverage for upanishads, the badge books a hero unlocks from its badges. Nothing checks that once a hero wears a book's badge set, that book's reward can be claimed exactly once, pays the expected diamonds and records the claim. Two existing tests also leave stray screens behind. The gem test does not dismiss a popup before closing the gem level-up screen, and the transformation test does not return to the main screen. Either can break later tests that start from a known state.

Currently the gem flow in the hero job tests waits for the slot to become 53102, checks that one 53101 remains, and then clicks the gem level-up close button straight away. After the merge, a UI_PubsItem screen probably stays on top and swallows that click, so the unequip step and the later slot == 0 check become unreliable. I will first click that screen's back button and wait a second. The super class/transformation test ends by asserting the "LackItem" text and leaves the transformation and star panel screens open. A new test that follows could not assume it starts anywhere sensible.

So I close the transformation screen and back out of the star panel. Then I check Tree() for UI_MainUI and call Back() only if it is missing. I chose a conditional back over a fixed number of back presses because I am not sure the star panel always returns straight to the main UI. An unconditional Back() could overshoot.

For the new test I start with ToMainScreen() and open the badge entry from the bottom bar (1504). I pick Main10001 in UI_BadgeHeros and then fill Badge0 through its jiahao plus button in the hero badge info screen. I wait until Main10001.Badge[1][0] is positive rather than for a fixed delay, since the equip is server-confirmed. Opening the book list should list book 1401. I record PlayerData.Diamond, click that book's reward button, wait until diamonds rise, and then assert the gain is exactly 20. I also assert that flag 124/1401 is set. The flag is what should prevent a second claim, so it is the part that pins down "once".

The test must undo what it did. Otherwise later runs start with the badge worn and the reward already claimed. I can't reset the claimed flag from the UI, so a rerun on the same account would probably fail at the diamond wait. That still needs a look, for example whether fixtures reset the account. I do remove the badge through the kjxz_w button and the confirm dialog, then wait for Badge[1][0] == 0. After that I back out through the change-badge, hero badge info and badge heroes screens, and assert that UI_MainUI is visible at the end. The badge ids, book ids and reward amount depend on game config data, which I should confirm before relying on them.